The settings tests don't behave like a user. They write straight into the settings view model (the unit choice, default report format, time zone, passkey, SDK mode and mock BLE). So they pass even when the settings page has no control for a setting, or when a control's binding is broken. For example, nothing on the page lets the user pick °F.

I want these tests to work the page itself: flip its switches, pick its radio options and type into its fields. They should also check that the page shows the right things:
- only one report format or SDK mode can be chosen at a time;
- the environment picker appears only for a cloud user, set to the environment in use;
- the developer options still hold their values after the app restarts.

Today the settings tests reach into SettingPageViewModel on the main thread and assign IsUs, IsDefaultReportFormatAsXlsx, UseSystemTimeZone, IsDefaultPasskeyEnabled, DefaultPassKey, IsAllMode, IsCxMode and IsMockDevelopment directly. That only proves the view model reacts to those setters. It says nothing about the page a user sees. A setting with no row on the page, or a binding pointing at the wrong path, would go unnoticed. The unit switch is exactly that case: the page has no Fahrenheit row yet, so I am adding one bound to IsUs. The report formats are three independent bound switches today. I am turning them into a single radio group so that the page itself expresses "one format at a time".

The test file already has Control<T>, which finds a view on a page by AutomationId on the main thread. I will build small helpers on top of it:
- Toggle sets a Switch's IsToggled.
- Choose sets a RadioButton's IsChecked to true, the way a tap would.
- Checked reads a RadioButton's IsChecked back.
- EnvironmentPickerShown reads the visibility of the environment picker's parent row.

Going through the controls means every assertion travels through the real bindings. Those bindings are what broke silently before. I'll keep the existing Pick calls on the view model commands for the time-zone, daily-check and sharing pickers, since those already go through the command path.

Radio groups need a check of their own. Choosing XLSX must leave PDF reading unchecked. Choosing SDK mode "all" must leave "CX" unchecked before I switch back. Entries are driven by setting Text: the passkey gets "4321", and the upload chunk size gets "500", which the view model should read back as the integer 500. These tests depend on the page using exactly the AutomationIds I name, such as "IsUs", "SdkModeAll", "SdkModeCx", "MockBle" and the developer row names. I still need to confirm each one exists on SettingPage and add the missing ones.

The environment picker only makes sense for a cloud account. For the default user I assert that its row is hidden. Then I log in to the cloud, show the settings tab again, and assert two things: the row is visible, and the picker's selected ServerEnvironment has the Type that Preferences.CurrentEnvironment holds. This part is fragile. A fresh EnvironmentList on each OnAppearing empties the selection, and that reset also drops a one-way binding on SelectedItem. So the page has to push the environment in use to the picker whenever the view model sets it, instead of relying on that binding.

The developer test gains a persistence check. I switch on verbose logging, upload compression, duplicate filtering, chunked upload and debug export, and set a chunk size. After a restart, the fresh view model must report all five as true and the size as 500. The hidden section needs five taps on DeveloperModeCommand again after the restart before its rows can be toggled off.

Every test that changes settings must put them back through the page: °F on, PDF chosen, system time zone on, passkey off, developer rows off and chunk size 0. The other tests start from those defaults. One ordering detail matters: after each navigation, such as the cloud log-in or the restart, I take the page again from ShowTab, because a stale page reference would toggle controls nobody sees.